Fluid kinds are compared against bare numbers throughout the dungeon world code: 2 for lava and 1 for water. Readers have to guess what the numbers mean, and comments even say "fluid of kind 2". Every fluid-kind check should read by name, so the logic is clear and stays consistent if the numbering ever changes.

In this file, the pond-seeding pass collects fluid cells whose kind is not 2, that are not on an island, and that have neither fluid nor a block directly above. It then sorts them by x, then z, then y, so the order does not depend on how the dictionary was built. The 2 means lava, but nothing says so. The same literal is repeated in rendering, in light patches, in mob footing, in lily_pad placement and in the map readout, and arrows and mobs test for water with 1.

I am swapping the literal for a shared named lava constant, and using a water one in the other places. I am not adding a helper like IsLava, because the checks take different shapes: kind values, Same(kind, pos) calls and TryGetValue patterns. Behaviour must not change, so the constant has to equal 2 exactly. A test should show that the pond still excludes lava cells and that the sort order is unchanged. The comments that still say "kind 2" probably need rewording.